The machine gun code hard-codes its timing and tracer numbers. The shot interval is written out as 0.125 s in both the local firing loop and the networked replay loop, and the tracer tail is a bare 7 m, even though the gun has named fire-rate and tracer-length settings. Anyone tuning those settings gets no effect, or gets local and remote fire that drift apart. Firing and tracers should follow the named settings, with today's behaviour unchanged: 480 rounds a minute and a 7 m tail.

Right now the local fire path sets _nextShot to the larger of _nextShot + 0.125f and Time.time. The networked path does the same with _netNextShot before it bumps _netShots. The tracer update takes head as elapsed time times TracerSpeed and sets tail to head - 7f. It retires the tracer once tail reaches tr.Len. All three numbers duplicate values that already have names. So the interval should come from FireRate as its reciprocal, and the tail should use TracerLength. Both fire loops have to change together. If only one moves, the shot counts on remote clients drift away from what the shooter sees.

The reciprocal only keeps 125 ms if FireRate is in shots per second, which means a value of 8. The comment on the net path says 480/min. If FireRate is stored per minute, then 1f / FireRate would give a tiny interval, so I need to check its unit and value before relying on it. TracerLength likewise has to be 7 for the retire comment to stay true: a Len of 20 retires at 27 m, and a blocked-muzzle tracer retires at 7 m. The catch-up clamp against Time.time stays as it is, so a stalled frame still cannot release a burst of queued shots. Elsewhere the same cleanup runs the other way. Wherever an unrelated named value only happens to hold the right number, I put the literal back. In this file I also inline the Traverse local in the stealth-meter block, which is cosmetic.

A test should hold the trigger through a fixed span of frames and check for eight shots per second on both the local and the net counter. It should also check that a tracer with a given Len turns off exactly when its head passes Len plus the tail length.